The MVC action handler no longer builds. Its route-matching check combines the request verb directly with the handler's accepted verbs, and the verb value's type does not support that. Some internal callers also want to create a handler from just the controller, factory, method, verbs and template, without passing route extensions or route options. Both are needed so the web layer compiles and registers actions again.

In the match routine, after the early BadHttpVerb return, the next check does a bitwise AND between this.AcceptedVerbs and the incoming verb. The verb is probably not typed as HttpVerbs, so the AND fails to compile. I will cast the verb to HttpVerbs and leave the rest of the condition alone: ignoreVerb still skips the check, and All still accepts any verb. The cast only gives the right answer if the numeric values of the verb's type line up with the HttpVerbs flag bits. I still need to check that, because a mismatch would compile fine and then quietly reject valid verbs.

For the constructor, I will make routeExtensions default to null and routeOptions default to MvcRouteOptions.Default. That is less churn than adding an overload. The constructor body and anything that later reads the extensions must tolerate null, so I need to check them. Tests should cover four things: a handler limited to one verb rejects others with BadHttpVerb, All accepts everything, ignoreVerb bypasses the check, and a handler built without the optional arguments still matches its template.